The enemy controller builds new Vector3 values by copying the x, y and z of positions it already has, both for the distance check against the player and for the facing rotation. This makes the code noisy and harder to read. It should use the positions directly, with identical behaviour.

In the NavMesh branch of EnemyController, the distance test compares ObjectPlayer.transform.position with a new Vector3 made from transform.position's own x, y and z. The LookRotation call does the same for both operands. Vector3 is a value type, so each copy is equal to the original. Passing transform.position directly, and subtracting the two positions directly, gives the same distance and the same direction. The >= DistanceStop comparison, the Walk/Fire assignments and the later Euler reset that keeps only the y angle all stay as they are.

I keep this cleanup purely mechanical and leave the logic alone. The same pattern appears elsewhere: PlayerController copies hit.point into a new Vector3 for TolkNap's position. SimpleSmoothMouseLook reassigns mouseDelta to a copy of itself. I tidy those in the same pass. Behaviour should not change at all, so a quick play check is enough. It should confirm that enemies still stop at DistanceStop and turn to face the player only around the y axis.